The start resolves MainPresenter directly, while other classes get the presenter through IMainPresenter or ILoginAndLogoutPresenter. These can end up as separate MainPresenter objects, so login, logout and main-window state are split between them. There should be exactly one MainPresenter, shared by the start and every contract, and disposed with the container.

Today each contract is mapped to MainPresenter with its own ContainerControlledLifetimeManager. The comment says the container holds each instance, but as far as I understand Unity, a lifetime manager belongs to one registration. So IMainPresenter and ILoginAndLogoutPresenter each keep their own singleton. The concrete MainPresenter, which the start resolves (the test harness mirrors BootStrapInternal with Resolve<MainPresenter>), has no registration at all. It probably comes out as a fresh, untracked object. That could mean up to three presenters.

I'll put the container-controlled lifetime on MainPresenter itself and leave both contract mappings without a lifetime, so they go through the type's registration. I'd rather not register an instance afterwards, because the start needs the container to build the presenter. HostInterop has the same multi-contract shape, UIContext a one-contract version of it, and both get the same treatment. A test should resolve MainPresenter, IMainPresenter and ILoginAndLogoutPresenter from the program's real container and assert they are the same reference. Sharing the instance may reach code that expects TabController.MessagePresenter to be set, so I'll set it in the tests' harness the way PostActivate does.